When a client saves a mandate with an amount that is not a number, such as "abc", the page still moves on to the confirmation view and shows the amount as 0. The user could then confirm a mandate for 0. The same happens when the group or client is not selected or the client id fails validation: the page continues as if the details had been read. Any failure while reading the mandate details should keep the user on the entry form, with no confirmation step and no registration attempt.

Today GetClientMandateDetails reads the selected group and client from ClientIdSearchUC, validates the client, and fills fields such as dblAmount, using Convert.ToDouble on txtAmount. It returns void. On a missing selection it sets lblMsg1, and on a failed ValidateClientId it sets Lbldisp, then returns early. A bad amount makes Convert.ToDouble throw, and the catch only logs through ErrorLog.WriteLog. Neither caller can tell that anything failed. The save handler goes on to fill lblGroupId, lblClientId and the other labels, which brings up the confirm step. The registration handler builds a MandateDetails from whatever state is left, so dblAmount probably keeps its default of 0.

I will make the method return bool. It returns false on each early exit and in the catch, and true once all fields are read. Both callers then stop at once when it returns false. I could use double.TryParse, but that would fix only the amount case and leave the selection and validation exits open. I could also let the exception escape, but the callers wrap their bodies in their own catch and would just log it again. A return value covers every failure path with the least disturbance. The bad-amount path still sets no message on the page, so the user only sees the form stay put. A clearer message may be worth adding later.

The test helper that saves a mandate needs an amount parameter, still defaulting to "12345678.50". The new test saves a mandate with "abc" and asserts that btnConfirm is not on the page. The existing test that checks the confirmed labels should still pass for a valid amount.